Under Mono the vocabulary list cannot take new words. The grid offers no row to type into, so a word can only arrive through the paste-in dialog. The part-of-speech column also shows a bare number instead of its name. Its drop-down opens at the first entry rather than the row's own part of speech, and after a choice it sometimes will not let go of the cell. I want to type words straight into the list, moving with Tab and Enter, and pick the part of speech from its name or by a letter key. Saving must store exactly the typed words, with no blank records.

Right now the form refills both tables on load and then unbinds and rebinds `dgvVokabeln`, because Mono's grid only showed the filled rows after a rebind. Pasting in new words is even more roundabout. `btnEinkopieren_Click` records `Zeilen_vor_dem_Einkopieren` and unbinds the grid. `VokabelnBindingSource_ListChanged` then grows the unbound grid by one row for each row the dialog adds. Afterwards the click handler copies the cell values back into the new `DataRowView`s, clears the grid and rebinds it. All of that works around one limit: Mono's bound grid cannot handle its own new-row line. The same limit is why a user cannot type a new word at all.

I will not fight the grid's new-row line. Instead the form supplies its own entry row: an empty row added to the `Vokabeln` table after loading and again after a successful save. Whenever a cell in the last grid row changes, `dgvVokabeln_CellValueChanged` appends the next empty row, so there is always one blank row at the bottom. The add goes through the DataTable itself, so the grid sees an ordinary committed row and not an `AddNew` on the binding. I expect that change notification also lets the grid catch up with the filled rows, which would make the rebind after `Fill` unnecessary. The test must confirm that rows 0 and 1 really appear. The blank row must never reach the database. I still need to check that the save path drops a trailing empty row, as the Wortarten form is being made to do for its empty rows.

With a permanent blank row, the paste-in path gets simpler. The dialog can add its rows to the binding directly. When it closes, I commit the last binding row with `EndEdit`, and that row becomes the new blank row. One Mono quirk remains: once an `AddNew` row is committed, the DataView reports it as added a second time, and the grid grows an extra row. So `ListChanged` only has to react to `ItemAdded` when the grid has more rows than the binding, and it does so with `ResetBindings(False)` to bring the grid back in line.

The part-of-speech column needs several small fixes. `CellFormatting` turns an integer value in column 0 into the trimmed name via `FindByWortart_ID`, and the paste-in dialog gets the same formatting. In `EditingControlShowing` I set the combo's `SelectedValue` to the cell's value before attaching `Wortart_gewählt`, so the list opens on the row's own part of speech without firing a change. A DBNull value is skipped, which covers the blank row. Mono reads the displayed name back as a number when editing ends and then refuses to leave the cell. So after `Wortart_gewählt` writes the chosen value, it cancels the edit through `BeginInvoke`, once the combo's own event has finished.

Keyboard use has one more trap. Mono's grid starts editing again when a letter key is released, even though the key press has already chosen the part of speech. A `KeyUp` handler cancels that edit on column 0 unless the drop-down is open, so the user can still browse the open list.

The test should drive real key input. It selects "Verb" in the blank row, types a word pair with Tab and Enter, then on the next row presses Home and the letter "a", and types another word with a hint. It checks first that "Nomen" appears as a formatted value, and after the typing that "Adjektiv" does and that the form reports unsaved changes. After an edit, a delete and a save, the database must hold exactly three rows with the right part-of-speech ids and hints, and no blank record.